Several fixed-size arrays in the SETTING struct and in the struct that carries TapeLedRate and ICnPinHist have their marshalling sizes written as bare literals (4, 8, 20). The correct sizes are already defined as enum maximums and constant values in this binding. If one of those definitions changes, the literals silently go out of step, the struct layout stops matching the native side, and data gets corrupted. The comments even warn that the numbers "must stay equal" by hand. Tie each array size to its defining constant so the layout follows automatically and the warnings are no longer needed.

Today m_aCoin, m_aCounter and m_aAmpVol each marshal as a by-value array with SizeConst = 4. m_aTapeLed and TapeLedRate use 8, and ICnPinHist uses 20. The doc comments tie these to TAPELED_CH_MAX and ICNPIN_HIST, and one of them says outright that the literal must be kept equal to the constant by hand. That is the weak point. The enums SLOT, COUNTER and AMP, with their *_MAX members, plus aioIob2Bi2x.CONSTVAL and CONSTVAL, already hold the real counts. A literal only duplicates them, and a drift would shift every field after the array and misread the native buffer.

MarshalAs needs a compile-time constant. An enum member cast to int qualifies, so I can write SizeConst as (int)SLOT.SLOT_MAX, (int)COUNTER.COUNTER_MAX, (int)AMP.AMP_MAX, (int)aioIob2Bi2x.CONSTVAL.TAPELED_CH_MAX and (int)CONSTVAL.ICNPIN_HIST. A runtime check would catch a mismatch too, but this removes the duplication entirely and needs nothing else. Once the size comes from the constant, the comments can drop the "eight entries" and "must stay equal" wording.

I still need to confirm that each *_MAX member has the value the literal had: 4 for SLOT, COUNTER and AMP, 8 for TAPELED_CH_MAX, and 20 for ICNPIN_HIST. If any differs, this would quietly change the layout instead of merely restating it. I also need to confirm that the unqualified CONSTVAL for ICNPIN_HIST resolves to the intended enum from this scope, probably a different one from aioIob2Bi2x.CONSTVAL. A useful test compares Marshal.SizeOf for both structs before and after the edit, and checks that each array's SizeConst equals its named constant.